In the wave spawning code, the local flag that triggers the next group before the group timer runs out is named `fighting`. That name reads like the `RunPhase.Fighting` phase the same block switches to right after. It misleads anyone reading the spawn logic. The flag should get a name that says what it means: the next group is being released early.

In the Spawning branch, a boolean is true when at least `MinGroupGap` has passed since the last group and `AliveCount` is at or below `nextGroupWhenLeft`. `SpawnGroup()` then runs if either `groupTimer` has reached zero or that boolean is true. Three lines later the code sets `Phase = RunPhase.Fighting` once the queue is empty. Calling the boolean `fighting` makes it look tied to that phase change, when it only means the wave has thinned enough to bring the next group forward. I am renaming it to `early`, which matches the comment above it about the next group coming once few enough of the wave are alive.

This is a pure rename of a local variable, so the comparisons (`>=` on the gap, `<=` on the alive count) and the `||` with the timer stay exactly as they are. Nothing outside the block refers to the local, so no other code needs touching. No behaviour changes, so no new test is needed; existing spawn-timing tests, if any, should still pass unchanged.